Station labels in reports come out wrong when a value is just under a whole kilometre. For example, 1999.9996 should read "2+000.000", but the metres part is formatted separately and does not carry into the kilometre. Separately, adding a slope element row to report HTML silently does nothing. Both should produce correct report output.

FormatStation splits station into km by truncating station/1000 and computes metres from the remainder, then formats the metres to a fixed number of decimals. For 1999.9996 the km part truncates to 1 and the metres are about 999.9996, which formatting rounds up to a full thousand, so the label never carries to 2. The fix is to round station to the three displayed decimals with MidpointRounding.AwayFromZero before splitting. The km truncation then sees 2000 and the metres come out zero. Clamping the metres afterwards would be the other route, but rounding first keeps one source of truth. The SelneLor station formatter has the same flaw and gets the same treatment, using its NumOfDecimals.

AddSlopeElementRow appends to its html parameter, but strings are immutable, so the concatenation is lost and the method is useless. It should return the new string instead of void. Its callers need a look, because they probably need to use the return value. Tests should check that 1999.9996 formats as "2+000.000" and that the extension returns the input prefix plus row.ToHTMLFormat().